Several CheckPoint source files carry using directives for namespaces they no longer draw on, such as CheckFormatClass, CheckPoint.Common, FormatCheck, Core.Extension, OptConsole and Utils.Ocr. These imports tie the files to modules they don't need and clutter the headers. The files should import only what they use and keep building and behaving as before.

This file lives in CalroVo.AnBiao.Bizlogic.CheckPoint. It imports the Aspose.Words namespaces, Core.Model and Core.Utils, plus CheckFormatClass, CheckPoint.Common, FormatCheck, Core.Extension, OptConsole and Utils.Ocr. I believe the body no longer references anything from that second group, so those six directives are probably dead. The same problem shows up in sibling CheckPoint files with Pipe.Core, Oscar.Core, Npgsql, DmProvider, EpSignature and others. Removing dead imports loosens coupling to modules the checks don't use. It may also let those project references be dropped later, but that needs its own check.

The main risk is an extension method or a type that resolves quietly through one of those namespaces, most likely Core.Extension. I'll let the compiler confirm by building after I remove them, rather than trusting an IDE hint. Nothing at runtime should change. The test is a clean build, and the existing check-point tests should give the same results on the same documents.